When a host order detail is provisioned, whether by trying it or by delivering it, the application pool is picked from every pool that still has room. Nothing ties it to the server the host is placed on. A host on one web server can therefore be assigned to a pool that belongs to a different server, and the hosting agent is told to use a pool that does not exist there. Provisioning should only use pools on the host's own server. If that server has no free pool, no pool should be sent.

In both provisioning paths the business layer asks IAppPool.List for one row matching "P1900_3_69>P1900_3_71 AND P1900_3_70=false", ordered by P1900_3_71 ascending. It then appends that row's P1900_3_49 to the parameters sent to the agent. That reads as "not full and not disabled, least loaded first", with no server condition at all. I believe P1900_3_48 is the pool's server and P1900_10_211 is the server chosen for the detail. So the fix is to add P1900_3_48 equal to changes["P1900_10_211"] to the filter. The filter has to go into the query itself and not be applied afterwards in code. List is called with a page size of 1, so a wrong-server pool would already have taken the only slot before any check in code could run. The same selection appears twice, once around the Try path and once around the Deliver path, and both need the condition. It is worth checking that changes always carries P1900_10_211 at those points, because the value is concatenated into the filter unquoted.

The tests should make the wrong answer the likely one. In the Try test I create a second server, web2, with pool2 first, then pool1 on _serverID. Both have MaxHostCount 5, so load alone does not separate them. I then assert that the site's P1900_3_49 is "pool1".

In the Deliver test only web2 has a pool, pool2, and the host's own server has none. No row matches, so the P1900_3_49 parameter is never appended. I assert that the site entry has no P1900_3_49 key.